The auto-threshold command's can-execute check throws a NullReferenceException when the parent editor has no device context attached, for example before a device is bound. The command should simply report as unavailable in that case instead of crashing.

The can-execute lambda for the DelegateCommand wrapping SetThresholdsFunctionImpl casts this.parent.EditorDeviceContext to IDevice and reads OnlineState. It checks Inputmode == InputModeSelect.STATIC first, so in static mode with no device context attached the cast yields null and reading OnlineState throws. The comment says this command is registered before CfgGroup is first built and the group receives cmd. So the predicate is probably evaluated early, possibly before any context exists, and whenever the UI re-queries can-execute.

I'll add an EditorDeviceContext != null test just before the cast. The && short-circuits, so without a context the command is disabled, which fits "device online and permitted". The order stays the same and isHallSensor is still only evaluated last. A test should build the object with a null EditorDeviceContext in static mode and assert that CanExecute returns false without throwing. It should also check that an online device with a non-Hall sensor still enables the command.